The Fix class carries an Order property ("表示順", display order) that the loader fills from an "Order" column of each data row. Display order no longer needs to live on these records, so the property and its loading should go away. The remaining fields should keep working unchanged.

Right now Fix holds a private m_Order string, defaulting to string.Empty, and exposes it through a public Order property documented as 表示順. The routine that builds the list of Fix objects reads B, C, ReinforcedBar and Order from each row, so Order is copied from row["Order"]. That read ties loading to the source table having an "Order" column. I want the record to drop display order entirely, so I'm removing the field, the property and its doc comment rather than leaving a dead property behind.

Because it's a public property, anything else that reads or sets fix.Order, sorts by it, or binds a grid column to it probably breaks at compile time or binds silently. I need to search the project for those uses, and for data bindings and designer files that name "Order" as a string. The loader only needs the Order assignment dropped; the other row reads stay as they are. A test should load rows with and without an Order column and check that B, C and ReinforcedBar still come through correctly.